When rendering the card transaction report fails, the application crashes or leaves the busy indicator spinning with no explanation. A render failure should instead hide the busy indicator, be logged, and show the user an error message, so they can carry on using the app.

Today `report.Render()` runs inside a `ThreadPool.QueueUserWorkItem` callback. Its success path goes back through `this.Dispatcher.BeginInvoke` to call `report.ShowWithWpf(true)`. Nothing guards the `Render()` call. An exception there is thrown on a pool thread, where it is probably unhandled and may bring the process down. At best the Dispatcher continuation never runs, so `uxBusyIndicator` never hides. Any try/catch around the code that queues the work would not help, because the exception happens later on another thread.

So I will wrap `Render()` in a try/catch inside the worker lambda. In the catch I marshal back to the Dispatcher, because `uxBusyIndicator`, `ExMessageBoxWpf` and `Window.GetWindow(this)` all touch WPF objects. There I hide the indicator, write a log entry through `Program.Logger.AddLog`, and show the error box with the exception text. Then I return so the viewer is never opened for a half-rendered report. A test should make `Render` throw and check three things: the indicator hides, the message appears, and `ShowWithWpf` is not called.